The listing scraper only recognises update dates from 2014, 2015 and 2016. Listings whose "更新" timestamp carries any other year end up with an empty update time and are silently skipped. As a result, current listings are dropped. Rows with a dated update entry in any year should be picked up.

Today each row's update time comes from a chain of FFHelper.TrySubString1 calls. Each call looks for a hard-coded year prefix ("2014-", "2015-", "2016-") followed by "更新". The prefix is the search marker, so it is cut away and has to be glued back on. When none of the three years match, update stays empty and the row is skipped by the IsNullOrEmpty check. So the cause is simply the fixed list of years. Adding another else-if per year would just postpone the same failure.

I'll keep the existing branches so that behaviour for those years doesn't shift. I'll add a final fallback that uses a regex to capture four digits, a dash, and everything lazily up to the first "更新". Because the year is part of the capture, there's nothing to re-prepend. I'll use Singleline in case the text between date and marker wraps. I'll guard a null item.Text with an empty string. This needs a using for System.Text.RegularExpressions. A test should check that a 2017 or 2020 row yields a full date string, that 2014–2016 rows are unchanged, and that a row with no "更新" is still skipped.